Submitting a damage report with photos can hang, because each photo upload blocks synchronously on the async upload call, which can deadlock when a synchronization context is captured. The submission should still upload every photo in turn, finish, and then post the items.

Right now, for each damaged-item photo, the code reads the file into a MemoryStream and calls _fetch.UploadMedia(...).Result. If this runs on a thread with a synchronization context, such as a UI thread, and UploadMedia's continuations try to resume on that context, the blocked thread never lets them run, and the submission freezes. Blocking through .Result also wraps any failure in an AggregateException. Making the whole method async would be the cleaner fix, but it would change the signature and every caller, which I can't do here. So I keep the sequential blocking and run the upload inside Task.Run, so it starts on the thread pool with no captured context. Then I wait on it with GetAwaiter().GetResult().

The behaviour the comment describes stays the same. Uploads still happen one after another, every upload finishes before any item batch is posted, and a failed upload still throws out of the whole submission, now as the original exception instead of an AggregateException. The Id and SourceUrl still come from postMedia. A test should call the method under a single-threaded synchronization context and check that it finishes. It should also check that a faulting upload surfaces its own exception type.